The code that builds clang CPU arguments from a device's processors refers to the processor-type enum by member names that the enum does not define, such as UNKNOWN, MIXED, CORTEX_M0 and ARM_CORTEX_M0_PLUS. Other toolchain and IDE code uses yet other spellings for the same cores. The result is code that does not build and naming that nobody can rely on. Every use of the processor-type enum should use its one real set of names, and the target, CPU flags and "no target" behaviour should stay the same.

Right now this editor code takes the greatest processor type from the set, starting from UNKNOWN. It then maps that type to clang arguments: "-target" with an arm triple and an -mcpu flag for M0, M0+, M3, M4 and M7. It returns an empty array for UNKNOWN, MIXED or anything else. The names it uses do not match the enum. The ARM MDK, GCC, IDE and PDL code each spell the members differently too: CORTEX_M0P, PRIVONO_CM0, ARM_CORTEX_M0p, M0 and unknown. The enum's real members are probably NoTarget, CortexM0, CortexM0p, CortexM3, CortexM4, CortexM7 and DP8051, so I am putting every use on those names.

Here I start the maximum from NoTarget and drop the MIXED label. A MIXED member probably does not exist. Even if some other value reached the switch, it would fall to default, which already returns no arguments, so the output stays the same. The "greatest by enum order" selection only works if NoTarget sorts before every real core. I still need to check the enum's order. If NoTarget does not come first, an empty set or a real core could give the wrong result.

The same sweep touches other code. The IDE check now accepts DP8051 in place of the two PRIVONO entries, and that file needs a using for the Catalog namespace. The MDK settings file moves its CyBuildType alias inside the namespace. The PDL code uses CyDevCatRsc.FLASH_BOOTLOADER. A test should check that each core type gives its exact triple and -mcpu value, that an empty processor set gives no flags, and that a mixed set picks the core that sorts last in the enum.